The progress-bar delegate types on Common.SysParam have a misspelled name: "Prgrass" where "Progress" is meant, across all four setPrgrassBar… types. Anyone wiring up the progress events has to type the misspelling, and it makes the API harder to search for and read. The delegate types should be spelled correctly, and every existing subscriber should keep compiling and working as before.

In SysParam there are four delegate types behind the progress events: setPrgrassBarMax and setPrgrassBarValue, which take an int and a control ID, then setPrgrassBarMax2 (int plus a title string) and setPrgrassBarValue2 (int only). The events setBarMax, setBarVal, setBarMax2 and setBarVal2 are typed with these delegates. The raise methods, SetMaxValueEvent, SetMaxValueEvent2, SetValueEvent2 and the rest, check for a null handler before invoking. Only the type names are wrong. So I rename the four delegates to setProgressBarMax, setProgressBarValue, setProgressBarMax2 and setProgressBarValue2. I keep the event names, signatures and raise methods as they are, so the runtime behaviour does not change. I could leave the old names in place as obsolete aliases, but C# has no type alias for a delegate declaration that is visible across assemblies. These types are also only used internally, so a clean rename is simpler.

The rename breaks every place that names the delegate type explicitly. In the MainFrmt form, the subscriptions construct new Common.SysParam.setPrgrassBar…(handler), so those four lines need updating. Other subscribers in the project still need a look, probably with a search for "Prgrass" across the whole solution. No new test is needed beyond a build check. An existing progress flow should still see max and value updates reach the bars.